The main-window test fixture does not cover two behaviours a user relies on. The first is the getting-started wizard panel. Stepping forward should show the "select files from Explorer" page with a back link. Stepping back should return to the intro text and hide that link. Closing the wizard should hide the panel. The second is double-clicking the status bar, which should report whether the machine is connected and how. Both should be pinned down so regressions in these UI paths are caught, and the header comment should list only the journeys the fixture actually exercises.

The fixture drives a single frmMain instance through ordered tests, running actions via the Run helper and capturing message boxes in Messages. The wizard handlers and the status-bar handler are private event handlers, LinkLabel1/2/3_LinkClicked and stbar_DoubleClick. I reach them by reflection with NonPublic|Instance binding and pass two Nothing arguments, rather than simulating mouse clicks, which is unreliable on LinkLabels in a headless STA test. Each invocation goes through Run so it executes the way the other tests' actions do.

For the wizard, I check Label3.Text with StartWith rather than exact equality, because the full paragraphs are long and may be reworded. The check covers the step forward to "Select the files from the Explorer", the step back to "This Wizard will help you", and LinkLabel3 visibility at each step. After LinkLabel1 I assert pnWizard is no longer visible. These run as Order 7 after the existing tests, so the form state they leave behind, a hidden wizard, does not disturb earlier assertions.

The status bar result depends on the machine, so the test has to branch. I compute whether any non-loopback interface is Up using NetworkInformation. If one is, I expect exactly one message starting "Connect: YES" and containing "USE: LAN" and ">> ON-LINE <<". Otherwise I expect exactly "Connect: NO". My heuristic could disagree with the handler's own detection, for example with Wi-Fi, VPN or modem connections. That edge still needs a look, since the handler may report a different medium than LAN. Clearing Messages first makes the Single() check meaningful. The header comment currently names J5 and J7, and I am dropping them so it reflects the journeys actually covered.